A plant aspect that depends on a village stat, such as population or wealth, crashes when its plant sits on a patch no village owns yet. It should instead stay inactive and take effect once a village later claims that patch.

Right now the stat-dependent plant logic reads patch.Owner before CheckValues. The civilization cases (Population, Wealth, Technology, Apathy, Greed, Toxicity) read owner's property and subscribe to its PropertyChanged without any null check. So on an unowned patch the first activation throws. My fix is to give those cases float.NaN when there is no owner and to subscribe only when an owner exists. A NaN fails any range comparison, so the aspect counts as out of range without a separate flag. I prefer this to skipping the aspect on unowned patches, because the plant has to wake up later. That means something must notice when ownership changes and re-read the owner. That path still needs a check in the rest of the handle.

The test plants a bush on Surface[12] and gives it a Population aspect with Low 0, Abundance 1 and AbundanceBonus1 5. It activates the aspect and asserts the abundance stays at 1. Then it adds a civilization at Surface[10] with 10 population, whose territory probably covers patch 12, and asserts the abundance becomes 5.